This data updater still depends on older versioned schema classes and on enums that the rest of the updaters are moving away from: the person, payroll-list and pay-list schemas, the month and list-state enums, the posting-type enum and the recompute update option. It also builds its salary compute item through a call that needs year-end parameters for 2017 and 2018. It should use the current shared schemas, enums and compute-item setup like its sibling updaters. The September 2016 recalculation must keep working: the same lists are recalculated, the same pay versions are marked unusable, and the same posting rows are flagged.

Today the updater loads every pay list and its versions. It takes the first personal list whose LunaAn falls in September 2016. It looks at that list's current version, and if the version's state is not EStatPersonalStare.Generat, it reads the calculation parameters for September 2016. It then builds an IComputeItem through new ComputeSalary().InitComputeItem, passing the parameters selected for the last month of 2017 and 2018, and calls ComputeStatPersonal. For pay lists, a current version whose state is not Generat gets Utilizabil set to false. Later, each detail row whose person matches and whose TipIncadrare equals EIncadrari.IncadrarePlata gets PersoanaHash emptied. That row is then updated with RecomputeAction.Recompute_and_LastAlterDate so the posting is recalculated.

The sibling updaters are being moved onto PersoaneSchema_2_1, the unversioned StatePersonalSchema and StatePlataSchema, and the WinSalUtils.Util enums. This file has to follow or it drifts from the others. I switch _persoaneSchema to PersoaneSchema_2_1 and use StatePersonalSchema and StatePlataSchema for the list reads. _incadrariSchema stays on StatePlataIncadrariSchema_2_5, because nothing about the postings schema needs to move here.

For the compute item I use ComputeHelper.GetComputeItem(statPersonal.LunaAn, parametru), the same call the other updaters now make. It drops the explicit 2017/2018 year-end lookups. I still need to check whether the helper picks those up on its own. The comment here says ComputeStatPersonal does not use the compute item, so the risk is mostly that the call itself fails. For the update option I pass 301 directly, since the sibling updater uses that value for its postings updates. I do want to confirm that 301 has the same meaning as the old Recompute_and_LastAlterDate value, because an emptied hash without a recompute would leave stale postings behind.

The enum mappings are where this can quietly go wrong, since every one is compared as an integer against stored data. Months.Septembrie is compared with LunaAn.Month, so it has to be 9. For the state guards I use StatusStat.Inchis, as the other updaters do. That makes the condition read "skip closed lists", and I need to check that Inchis has the same stored value as Generat did, or the wrong lists will be recomputed or skipped. The posting type moves to TipStatPlataDetaliuEnum.IncadrareaPrincipala, and its integer value also needs checking against the old IncadrarePlata. If any of these values differ, the code compiles fine and the behaviour changes without any warning.

The rest stays as it is. Only the first September 2016 list is used and any others in that month are ignored. Only current versions are considered. If there is no September 2016 list, nothing is recomputed. The loop still ends at its final break once the matching version has been handled. The other updaters get the same treatment in parallel, and any remaining references to the old types or enums elsewhere probably need the same pass before the old ones can go.

A test should set up a September 2016 personal list whose current version is not closed. It should check that the recompute runs, that open current pay versions get Utilizabil set to false while closed ones are left alone, and that only principal-type postings of the affected people end up with an empty hash and are saved with option 301. A second case should give the list a closed current version and confirm nothing is recomputed. A third should add a second September 2016 list and confirm it is ignored.